WaWi cannot print its document list (Belegliste) through the form module, because the form module has no module or section identifiers for it. Users need to print that list. The existing "Ist der Ausdruck in Ordnung?" confirmation after printing a document must keep working and stay attached to the right window.

Right now, after a successful print with Form.Ausgedruckt set, the base document code asks "Ist der Ausdruck in Ordnung?". It parents the MessageBox on Form.NativeForm, or on ZephirBaseForm4.MainWindow when that is null. The Belegliste print work reshapes the form abstractions: the native window handle now comes through INativeForm rather than the form type this code holds. The direct Form.NativeForm access therefore no longer compiles. I cast Form to INativeForm for both the null check and the owner. I also add the WaWi.Postbuch using, probably because that is where the type now comes from, though that still needs a look.

A hard cast throws if some form in this path does not implement INativeForm. I need to check that every form reaching DruckIstSuccessfull's caller does. The form module also gains the Belege (13) and Listen (43) identifiers for Belegdruck.BeleglisteDrucken. A test should cover two cases: the dialog falls back to MainWindow when NativeForm is null, and it uses the native form otherwise.